The support-column input form can open with its controls in a leftover or inconsistent state after the master tables load, with nothing selected in the lists. Also, when the unit setting is corrected to keep SI/CGS consistent, the other radio button only gets focus and is never actually checked. The form should start in a clean initial state with the first entry of each list selected, and the unit correction should really change the selected unit.

In the load handler the form fills the crossbeam and NTTower tables through taKasagi.FillCust and taNTTower.FillCust, then stops. Nothing puts the controls into a known starting state, so the combos and text boxes keep whatever they had. I already have ClearAllControlInputData, which probably resets every input and selects the head of each list. Calling it right after the fills means the lists have data to pick from. I should still check that it is safe to run this early, before the form is visible.

In the unit-consistency branch for TANI_SI and TANI_CGS, the code calls rdoCgs.Select() or rdoSi.Select() when the Tag says that unit is not allowed. Select only moves focus; it does not check the button. Setting Checked = True is what actually switches the unit and raises CheckedChanged. A test should show the opposite radio button checked afterwards, and a freshly loaded form should have each list on its first item.